Turning on both "place quotes" and "copy on a single line" in the settings should give quoted file names joined on one line, such as "a.txt","b.tar.gz". Today the saved settings are not applied reliably, so the copied text does not match what the user picked.

ReadIniFile sets a StringBuilder to length 8192 and calls GetPrivateProfileString. It then converts the whole buffer to a string and trims it. The API returns the number of characters it wrote in i, but the rest of the buffer is still padding, probably null characters, which Trim does not strip. A stored "True" then probably fails to compare equal to "True", so flags like CheckPlaceQuate and CheckCopysingleLine read as off. The fix is to take only the first i characters with sBuffer.ToString(0, i). I prefer that to trimming nulls afterwards because it uses the count the API already gives. The typed boolean and integer readers, and the settings dialog, are covered by their own tests.

For the copy command, I want a test that writes both keys as "True" to settings.ini and runs Start with CopyFileNames. It should check that the clipboard holds exactly "a.txt","b.tar.gz": each name quoted, joined by a comma, with no line break. The keys must be reset to "False" in a Finally block so other tests in the class are not affected.